ChangeScene in SceneManager copies the sceneAsset field into a local scenePath variable that adds nothing. It is just a second name for the same value. The method should read the field directly so it is easier to follow, and its behaviour must stay exactly as it is.

Right now ChangeScene assigns sceneAsset to a local string, scenePath, and then uses that local in three places. It passes it to Application.CanStreamedLevelBeLoaded, builds the error message from it when the scene can't be loaded, and passes it to UnityEngine.SceneManagement.SceneManager.LoadScene. The local never changes between the assignment and its uses, so it is only an alias for the field. Its name also suggests a path, even though the value is whatever sceneAsset holds, which could be a name. I'll drop the local and use sceneAsset at all three sites.

This is a pure refactor. The guard still returns early when the scene isn't loadable, the log text stays the same, and LoadScene receives the same string. I'm keeping the fully qualified UnityEngine.SceneManagement.SceneManager call, because this class is also called SceneManager. Nothing outside the method needs to change. If there is a test, it should show that a scene missing from Build Settings still logs the error and doesn't load, and that a listed scene still loads.